Several test classes each carry their own private helpers for the same jobs: putting the player back on the main menu with chosen progress and gold, reading a saved player file back from the persistent data folder, and capturing console output. The copies have drifted. Some parse saved files with Newtonsoft and some with the game's own JSON tools, and one even matches raw text. The victory tests should use the same shared setup and saved-file reading as the other suites, so that a change to how progress is reset or saved is made once.

Today the victory tests have a private Reset(goChapterIndex, gold = 200). It goes back to the main menu, sets userGoChapterIndex, zeroes userNowChapterIndex, sets gold, re-inits MyUserData, clears the chapter data and sets Fish.AllowIntoVictoryView to true. A private Saved<T> reads a file from Application.persistentDataPath and deserializes it with JsonConvert. The dressing tests have their own SavedFile and SavedUserData, and the shop tests have SavedUser plus a Logged helper that swaps Console.Out. All of them do the same few things with small differences, and the game itself writes these files through JsonTools. A test that parses them with Newtonsoft could pass or fail for reasons that have nothing to do with the game.

I'll give GameFixture a ResetProgress(goChapterIndex, gold), a generic Saved<T>(file) built on JsonTools.Deserialize, and Logged, and point every suite at them. The fixture is already the shared entry point for Click, BackToMainMenu and Load, so this is where the helpers belong. The other option is a base test class, but the suites are plain classes, and some implement IDisposable. A static helper fits better than a base class. The Newtonsoft and tools usings in the victory tests then go away.

ResetProgress takes gold explicitly, with no default. So each call in the victory tests states 200, or 300 for the spin test. The shared version does not set Fish.AllowIntoVictoryView, because that flag only concerns the victory flow. I need to check that Win, or the flag's default, still lets the fish open the victory view. If nothing else sets it, I'll set it in the victory tests rather than in the shared reset. The victory tests also read Data.UserChapterDataInit(null) through the shared path, so "no stars" still holds at the start of each test.

In the first test I'll drop the simulated restart: going back to the menu, resetting data by default, reloading both JSON loaders and clicking Chapter again. The saved files are already checked directly after the win, both the stars in UserChapterData.json and userGoChapterIndex in UserDataJson.json. So what stays here is that VictoryBackBtn opens the chooser, closes the game, and shows the three stars and the snapshot on ChapterBtn1. I'll rename the test so it no longer claims the chooser reads the progress back. The reload round trip is probably better kept in a test about loading, and I should check that one covers it.

The dressing test that matched a raw "itemID…itemNumber" substring should check the parsed PlayerGameItemStateDataBase instead, through the same Saved<T>. That makes it independent of key order and formatting. The shop tests lose their local SavedUser and Logged. They also get an Enter helper for going into a chapter, since the fixture is picking up shared level helpers like that one anyway.

The tests themselves pin the same behaviour as before. The stars shown and saved as 3 with the furthest chapter at 1 after a first win. A worse replay keeps the best stars and userGoChapterIndex 4 in the files. The spin's 400 gold is saved. The lent skin is saved with countDown 7200, and its ID is in equippingSkinIDs after Use. The one thing to watch is that JsonTools reads these types, including the state list and equippingSkinIDs, the same way JsonConvert did. If it doesn't, these assertions will say so at once.